When the AVL communication client receives data from the server over TCP or UDP, it calls the DataReceiveHandler with a null connection, and the DataErrorHandler gets a null connection as well. The server side passes a real connection. Client code therefore cannot tell which link or endpoint a reply or error came from. The client should report the connection, with its type and connection info, just as the server does, and the tests should check this.

In both the TCP and UDP client receive paths, OnReceiveMsgHandler already builds a TConnectionInfo from the socket or IPEndPoint. Then it throws it away and calls DataReceive(data, null). OnErrorHandler does the same with OnErrorException(ex, null). The info gets built, so the intent looks clear: it just never gets wrapped into a connection. I'll wrap it in a TConnection_NetWork and pass that in both places. The receive and error paths then behave alike, and error callbacks also learn where the failure came from. A separate handler signature without a connection would split the API, and the shared ICommBase_AVL handler already takes a connection. So I fill it rather than change the signature. A new connection object is built on each callback. That is fine as far as I can tell, though it is probably worth a look whether anything expects the same instance across calls.

In the round-trip test, the client side currently collects only the bytes. I'll change atClient to hold the bytes together with the connection, the same shape atServer already uses. Besides checking the payload 9, 8, the test should check that the reply's connection has the ConnectType being tested and that ConnectionInfo.GetPort() matches the port in use. Those two checks would have caught a null connection, which would throw on access, and they check the reported ConnectType and port for both TCP and UDP.